The screen manager's accessor for accumulated total time is called `uy()`, which says nothing about what it returns. Callers in the lobby, gameplay and scoreboard screens read as noise. I want it renamed so call sites make clear they use the running total time.

`GameRoot.uy()` returns `totalTime`. Its doc comment says this is the seconds accumulated by Update, not the duration of the last frame. In the lobby screen the value goes straight into `cup.DrawHud` next to the squared transition position. The gameplay HUD stores it in `elapsedTime`, and the scoreboard spotlights feed it into `Math.Sin` to swing the beams. No reader can tell from the name that this is a monotonically growing total rather than a delta. That distinction matters for sine-driven animation and for anything that integrates over time. I'm renaming it to `GetTotalTime()`. Keeping `uy()` as a forwarding alias would keep the unclear name alive.

Every call site has to move with the rename. That means this `DrawHud` call, the gameplay HUD and the four-plus spotlight calls on the scoreboard. I'll probably grep for any remaining `uy()` users as well. Behaviour should not change, since the return value and its type stay the same. A compile check is the real test. Beyond that, a check that the spotlights still swing and the lobby HUD still animates is enough.

I'm also cleaning up the `new GetPosition()` members that hid the base method. They return a texture in `TexturedSprite` and the label text in `TextLabel`, not a position.